The world feed tests never check what happens when a visitor taps an ad panel that has taken a star's place. The first tap should bring up a detail card on that panel showing the media's title, description, price and the album's link. A second tap should open the ad viewer on the same media. That flow is a core way people reach ads, and nothing guards it today. The scene the tests build should also be complete enough for the swipe effect to work, and the test must be able to hit the panel reliably.

The helper that points the camera at a star places the camera along the line toward the star and calls LookAt, so the star sits dead centre on screen. Taps there can land on the menu's buttons instead of the panel. I want the star a little above the middle. So after the first LookAt I look again at a point below the star, offset by a quarter of the distance along camera.up. I keep the first LookAt so that camera.up is the oriented up vector when I take the offset. StartWithTheSticksOn leaves the camera spinning idly round the centre, and that would move the panel between taps. A short press and release of "w" should stop the spin. That is probably the cheapest input that ends the idle without side effects, though I still need to confirm which inputs do end it.

The new test makes ads for another owner and starts with the sticks on. It takes a panel in place of a star with skip 20 and waits for AdAndOwnerData to load before tapping. After the first tap I find the WorldMediaCanvasController, including inactive objects, and wait until it is active and parented to the panel. Then I gather every active TMP_Text under the canvas as name plus quoted text into one string. Matching against that string gives a readable failure message, unlike separate lookups. It pins _frontTitle, _backDescription, _frontPrice and _frontLink against the media and the album's link. The second tap must open Viewer, and its title must equal the media's title, which ties the viewer to the tapped ad.

The scene builder creates _swipeVFXParent but never assigns it on the swaper. The tap flow likely touches that field, so I keep the created object and set _swipeVFXParent on the swaper through SceneBuilder.Set.